The film screen's public field przsunRedBlockDeley is misspelled. Its sibling fields are spelled przesunMouse and przesunRedBlock, and the field itself holds an eased delay. The misspelling makes it hard to find and easy to mistype. Several screens read it, including Sport, Vlogi and Tagi. They use it to ignore button clicks while the red tab highlight is still sliding, and they reset it when leaving. The field should be spelled consistently, as przesunRedBlockDelay, and every reader and writer should use the corrected name. Behaviour must stay exactly the same.

Today the guiFilm component has a public float, przsunRedBlockDeley. Inside guiFilm, switching tabs sets it to a multiple of GUI_R[1].width: the old menuID minus the new one, times the tab width. Each frame it then eases toward przesunRedBlock at a rate of 9 times Time.deltaTime, and it is added into the x position of the highlight rect GUI_R[5]. Sport, Vlogi and Tagi read it as a gate. Their action buttons only respond when the value is at most 0.5f. Their exit paths also reset it to 0, next to menuID = 0 and restoring GUI_R[5] from GUI_RS[5].

The only problem is the name. It drops the "e" that przesunRedBlock and przesunMouse have, and "Deley" is a misspelling of "Delay". Anyone searching for przesunRedBlock will not find it, and it invites typos. I am renaming it to przesunRedBlockDelay. I could add a property with the old name that forwards to the new one, but that would keep the bad spelling around. All callers are script fields written directly, so a plain rename across every file is cleaner.

The field is public on a MonoBehaviour, so Unity serializes it by name. Any value stored in a scene or prefab under the old name would no longer be picked up. The value is set at runtime and reset to 0 on exit, so a lost serialized value probably matters little. Still, I want to check whether any scene stores a non-zero value. If one does, FormerlySerializedAs would keep it. I also need to search the whole project, including other screens, for the old identifier. The compiler will catch any C# reference I miss, but not string-based lookups or animation bindings.

Nothing about behaviour should change. Tests should pin down that the 0.5f click threshold still holds in Sport, Vlogi and Tagi, that the easing toward przesunRedBlock and the GUI_R[5] x formula are unchanged, and that every exit still resets the value to 0. A project-wide search for przsunRedBlockDeley should come back empty.